When an engineer starts a background network monitor on a device as part of a remote session, the monitor keeps sampling after the person at the device ends that session locally. It only stops when its own duration runs out, which can be many minutes later. A monitor started for a session should end as soon as that session ends on the device, and the server should get a Cancelled result for the command. Otherwise work the local user has ended keeps probing the network. This needs a regression test.

A background monitor arrives as a RunNetworkTools command. Its parameters carry a serialized NetworkToolsRequest, a sessionId and an ownerMasterDeviceId. The request names a target, an interval and a duration, and the duration can be long; the test uses 600 seconds. The behaviour to fix is that ending the session on the device does not reach the monitor. The monitor's lifetime seems to be bounded only by its duration, by an explicit cancel or by the worker shutting down. I still need to check how the worker links the monitor's cancellation today.

Ending a session on the device goes through GatewayAccessPermitStore.StopLocally(sessionId). The fix is to tie each running monitor that was started with a sessionId to that store, so that a local stop for the same id cancels the monitor. The worker then reports DeviceCommandResult.Cancelled for the command. That means the worker must be able to reach the permit store. The test builds it with the store as the last argument, next to the list of NetworkToolsService instances. I could instead have the monitor loop ask the server's gateway sessions endpoint whether its session is still active. I reject that: it puts a server round-trip into every sample, it reacts only at the poll interval, and it fails when the server is down. A local stop is a local fact, and the store already holds it.

There are edge cases. A monitor command with no sessionId must behave as before and run until its duration ends or it is cancelled. A stop for one session must not cancel monitors that belong to other sessions. The session may also be stopped before the monitor's loop has set up its link. That timing needs a look so that such a monitor does not run for its whole duration. When the worker itself stops, it must still tear monitors down cleanly and not report them twice. Once a monitor has ended, its subscription to the store has to be removed.

For the test I run a local HTTP server. It hands out the monitor command exactly once; an Interlocked.Exchange on a counter ensures that later polls return an empty list. The gateway sessions endpoint reports the session as Active. Because the server still says Active, the Cancelled result can only come from the local stop and not from the server's view of the session. A ReplyingProbe answers ping and TCP probes at once, so the test needs no real network. Access levels are disabled on the permit store, and the command policy is Automatic, so nothing waits for approval.

The test waits until the worker posts Accepted, which proves the monitor is running. It then calls StopLocally with the session id and expects Cancelled within ten seconds. With a 600-second duration, only the session stop can produce that result in time. Finally it stops the worker. The wait limits are generous so that a slow machine does not make the test flaky. They are still far shorter than the monitor's duration, so a regression cannot pass by accident.

Other files change alongside this one in the same round. Those concern gateway session loops, UDP bridging, screen publishing and network leases. They do not affect how this test is shaped, beyond whatever constructor wiring the worker now needs.